The element-change handler and SetState in UIDataActive are hard to read. They use generic local names like obj, array, array2, array3 and uIWidget, and they copy each cached array into a temporary before looping over it. Anyone maintaining this component has to work out what each local means. I want these methods rewritten with descriptive names and direct loops over the cached widgets, colliders and data elements. Behaviour must stay exactly the same: same state changes, same alpha and enabled values, same change detection.

The handler gets the bound value from either elementFieldInfo or elementPropertyInfo. It ignores null values and calls SetState(Convert.ToBoolean(...)) only when the value differs from the cached element, then caches it. SetState fills widgets from GetComponentsInChildren<UIWidget>() under a guard whose condition I should re-check. It sets each widget's alpha to 0 or 1, enables or disables each collider and each UIDataElement, and records the result in isEnbled. The logic is fine. The problem is only the naming and the array2/array3 temporaries, which hide what each loop walks.

I'll rename obj to value and give the per-item locals meaningful names: widget, collider, dataElement. I'll index this.widgets, this.colliders and this.dataElements directly instead of copying each into a local array first. I could switch to foreach, but keeping the indexed for loops keeps the shape familiar and the semantics identical.

One edge: indexing the fields directly means each field is re-read on every iteration. Nothing in these loop bodies reassigns the fields, so the result is the same. If colliders or dataElements is null, both forms throw just as before. I'm leaving the misspelled isEnbled field alone because other code may reference it. A test should pin down that toggling the bound value hides widgets through alpha and disables colliders and data elements, that a repeated equal value does not reapply state, and that null is ignored.